JobTests and RuleTests each keep their own copies of the helpers that look up a component by object name and that spawn an asteroid placed some degrees ahead of the player. The copies have already drifted apart in shape and defaults. Test code should have one shared version of these helpers, so that a fix to placement logic reaches every test class.

Today JobTests defines Get, a Near that rotates an object's parent to the player's parent rotation times an AngleAxis about Vector3.right and then calls UpdateCrossProduct, and a NewAsteroid built on Near. RuleTests repeats Get and an inlined NewAsteroid with no default degrees. One RuleTests test also places the Goal by copying the player's rotation, without calling UpdateCrossProduct. I'll move Get, Near and NewAsteroid into the shared static Game class, next to Isolated and Do, as public statics with no default for degrees.

In JobTests I'll keep thin private wrappers that keep the `degrees = 0` defaults. That way its many call sites stay unchanged. RuleTests keeps only a Get wrapper and calls Game.NewAsteroid and Game.Near directly. Routing the Goal placement through Game.Near(…, 0) gives it the same rotation it had before, but it now also refreshes the gravity cross product. That relies on Goal having a PlanetaryGravity component, which still needs a look. The existing tests themselves are the check: the high-score loop and the bomb near/far asteroids at 20 and 180 degrees should behave exactly as before.